Several array loops in the UI and gameplay scripts use a clumsy shape. They copy the array into a local alias, keep a separate counter declared outside the loop, and cache the length. In ButtonBasic the loops over `actives` and `inactives` are written this way, and the same pattern turns up in the reload, spawn, car and tap-control scripts. The loops are hard to read and easy to misedit. They should read as ordinary loops over the fields themselves, with exactly the same behaviour: what gets shown or hidden, the `!GUImap` skip in dialog mode, and the timeScale changes.

In ButtonBasic's coroutine there are two loops. The first, over `actives`, declares `int i = 0` outside the loop, copies the field into `activeList`, and caches `activeList.Length` in the for-initialiser. The second, over `inactives`, does the same with `j` and `inactiveList`. The bodies then go through the local copy. The alias adds nothing because each loop only reads elements and never reassigns the array. The only subtle point is that the copy and the cached length are taken once, before the loop. Reading `actives.Length` on each pass matters only if the field is swapped or resized while the loop runs. Nothing inside these loops yields, and the bodies only toggle objects and set timeScale, so that should not happen, though I would still check.

I want a plain `for (int i = 0; i < actives.Length; i++)` that indexes the field directly. I could use foreach instead, as the carShooter, carsManager and tapcontrol edits do. Here, though, the bodies are longer and index-based, and a for loop keeps them close to their current form. The bodies keep their logic. With pActive set and not in dialog mode, every object gets `active = true`. In dialog mode the object named "!GUImap" is skipped. timeScale goes to 1 per non-null active entry and to 0 per non-null entry on the pInactive path. Null entries are still skipped, and the `!pActive` and `!pInactive` paths still use SetActiveRecursively.

The other scripts get the same treatment with their own arrays. A test should check that the same objects end up active or inactive, that "!GUImap" stays hidden in dialog mode, and that timeScale ends at 1 or 0 as before. It should also cover null and empty arrays.